A GLLine that gets destroyed stays in every GLLineRenderer's Lines list, so the next draw reads a destroyed line. A destroyed line should drop out of every renderer that draws it, including the eye cameras' copies. Otherwise each frame touches dead objects.

A line gets into a renderer's Lines when it is made. The test expects a fresh GLLine to be the single entry in a camera's GLLineRenderer, and I still need to look at how that registration happens. Today nothing takes it out again. Once its GameObject is destroyed, the renderer keeps the reference and the next draw reads a dead line.

The fix goes in GLLine. I'll add an OnDestroy that finds every GLLineRenderer with FindObjectsOfType and removes the line from each one's Lines. I'm not removing it from one known renderer because the eye cameras probably hold their own copies, and I don't want to track which renderers a line joined. A scene-wide search at destroy time is cheap enough for lines.

The test resets the engine, adds a renderer on a Camera object, and makes a line. It asserts that line is the only entry, destroys the line's GameObject, steps the engine, and asserts Lines is empty. This pins down that the removal happens by the next frame.